The CuteEditor editor control casts its inner text box to WebControl every time its Height and Width properties are read or set. The cast is noise, and a comment now claims the sizing must go through the base class. These should be plain property accesses that behave exactly as they do today.

Right now the Height getter and setter, and the Width getter and setter, all wrap HtmlTextBoxCtrl in a cast to WebControl before touching the property. A comment says this routes sizing through the base class properties. If HtmlTextBoxCtrl's type exposes Height and Width that it inherits from WebControl, the cast adds nothing. I still need to confirm that its type does not hide those members with "new" ones. If it does, dropping the cast would quietly switch to a different implementation, and the comment would be the only warning.

Assuming the members resolve to the same ones, I access HtmlTextBoxCtrl.Height and HtmlTextBoxCtrl.Width directly in both accessors. The comment inside the Height getter still describes the cast, so it needs updating or removing rather than being left to mislead. The declaration of HtmlTextBoxCtrl may also change in other files, and that is probably why the cast becomes unnecessary. A test should set Height and Width through the user control and then check that the inner text box reports the same Unit values and renders the same size as before.